In the routine that reads process-data input words per device channel, the local variable `workCH`, commented only as "CH", is not a channel at all. It is the per-channel word spacing used to index buffer addresses and the output array. Readers keep mistaking it for a channel number. Give it a name and comment that say what it is, with no change in behaviour.

The routine starts `workCH` at 4 and sets it to 0 when `devCh` is 1 and `useCHSetting` is 2, which is the synchronised communication mode. It then multiplies `devCh` by it three times. The first time builds the little-endian buffer address `(mUnitID - 0x600) + devChCnt + devCh * workCH`, which gets the 0x200 offset before `ReadBufferMemory`. The second and third times build the slot index into `wordInput`, one in that branch and one in the non-continuous branch that reads `LinkSensingIndex28h`. The comment above the declaration already calls it a stride of 4 words per channel, with 0 meaning channel 1 overlays channel 0. The name "workCH" and its trailing "CH" comment contradict that. Alongside `devCh` and `devChCnt`, it reads like yet another channel value.

I'll rename it to `chStride` and make the trailing comment say it is the channel spacing. I'll update every use: the declaration, the synchronised-mode assignment, the address calculation, and both `wordInput` indexes. The variable is local, so nothing outside this method needs to change. The arithmetic, the initial value of 4, and the zero override stay exactly as they are. A test should confirm that `wordInput` indexes and addresses match for `devCh` 0 and 1, with and without synchronised mode.